Stored reports have to run configured SQL that takes named values such as @owner, @dateFrom and @dateTo, or one value per special parameter. Today the store can only bind values by position as @p0, @p1 and so on, so report SQL cannot refer to readable parameter names.

Right now Store.Query opens a connection, sets the command text, and binds each positional arg as "@p" + i, with null turned into DBNull.Value. It then hands the open reader to the callback. The binding names are fixed inside that loop, so a caller that has a dictionary of named values (for example "@owner", "@dateFrom") has no way in. I could have callers rewrite their SQL to use @pN, but report SQL lives in configuration and should use meaningful names.

I'll add a Run method that takes an IEnumerable of name/value pairs and does the binding. Query then becomes a thin wrapper that maps its args to "@p" + index pairs, so existing callers keep the same binding and null handling. A Dictionary<string, object> fits the new parameter type directly. Nulls still need to become DBNull.Value, because report parameters like dateTo are often missing. A test should check that a report binds @owner and its optional dates by name, including the null case.